The chain admin login and password used by biometric registration are written straight into the code, in two places. Changing them for a deployment means editing the source and rebuilding. They should come from the plugin's configuration instead, and keep today's values by default so current installs work unchanged.

The registration flow builds two `ApiClient` instances with literal credentials. The first, `apiHardAdmin`, uses `ServerAddress` and a 10000 timeout to fetch the company list and find `IdCompany`. The second, `apiChain`, lives in the catch block. It uses `SettingsLoader.ServerAddress` and `SettingsLoader.Timeout` to call `TryDeleteOrganization(idOrg)` after a failed registration. Both pass the same login and password strings, so a credential change means rebuilding. Both sites also have to stay in step: if they drift apart, the cleanup delete quietly stops working.

The plugin's generated settings class already has `ChainServerAddress`. I'll add two application-scoped string settings next to it, `ChainAdminLogin` and `ChainAdminPassword`. Their defaults will equal the current literals, so behaviour doesn't change when the config has no override. Application scope fits because these are read, never written, at runtime.

I'm not putting them on `SettingsLoader`, even though it supplies the address and timeout for the cleanup client. Keeping them with `ChainServerAddress` in `Properties.Settings` gives one place to edit. Both call sites will read `Properties.Settings.Default`.

The matching entries in the settings definition and app.config probably need updating too, so the designer and config file agree. A test should check two things. With no override, both clients get the old credentials. With overridden config values, both the lookup and the cleanup delete use the new ones.